The Firebird database wrapper misbehaves once a transaction is open. After starting a transaction, selects, inserts, updates, deletes, scalar reads and plain executes should run inside it, and commit or rollback should leave the object ready for ordinary work again. The command handed back when building a parameterised insert should still be usable for further inserts. The table list should include user tables, and the column listing should report each column's type. This matters because callers want one API that behaves the same on Firebird as on the other supported databases.

Every place in this class that talks to Firebird builds its command or adapter from the connection alone. It uses either _dbConnection.CreateCommand(), a new FbCommand(sql, _dbConnection), or an FbDataAdapter built from the SQL text and the connection. None of these is given _dbTransaction. Once SQLDebutTransaction has opened a transaction, the Firebird provider probably refuses to run a command that is not tied to it. Even if it did not refuse, the work would not belong to the transaction the caller means to commit or roll back. SQLCommit and SQLRollBack also leave _dbTransaction set after it has finished, so any later attempt to attach it would point at a dead transaction.

I want one private helper that returns an FbCommand for the SQL, the connection and the current _dbTransaction, which may be null. Every call site should go through it: the reader path in SQLSelect, SQLExec, SQLExe, both insert builders, the update, the delete, the scalar read, and all three adapter-based selects. I am choosing this over setting Transaction on each command afterwards, or over keeping a separate flag for "in transaction". With a single constructor call no path can be forgotten, and when no transaction is open the helper passes null, which gives the same result as today. Commit and rollback should then reset _dbTransaction to null, so the next command runs outside any transaction again. The adapters are built from a command, not from the text, so the select command they use carries the transaction. I still need to check whether the commands made by FbCommandBuilder for SQLUpdate(DataSet) pick it up from there.

The insert builder that returns the command is broken for a different reason. It creates the command in a using block and returns it from inside that block, so the caller gets a disposed command and cannot reuse it in SQLInsert(ref DbCommand, ...). Returning a clone through ICloneable gives the caller a live copy with the same text and parameters. While there, I am changing the parameter construction to pass an explicit null value with the name. The names stay the same and the values are still set later by name. I am not fully sure the name-only constructor behaves as wanted here, and the two-argument form makes the intent clear.

The schema helpers compare against names that Firebird's GetSchema probably does not use. The "Tables" collection probably reports user tables as "TABLE" and not "BASE TABLE", so the list comes back empty. The "Columns" collection probably has no DATA_TYPE column and exposes COLUMN_DATA_TYPE instead. The switch that renames type codes then works on whatever that column holds. Its case labels are worth a second look against the provider's real values.

Edge cases: a commit or rollback with no open transaction will still throw on the null field, as it does today. A rollback must leave the rows as they were before the transaction started. The cloned insert command should keep working after the original is disposed. An empty condition in the delete still removes every row.

A test against a real Firebird server should create a table and check each call outside a transaction. It should then open a transaction, insert, roll back and confirm the row count is unchanged. After that it should commit and confirm the change persists. It should reuse the command returned by the insert builder for a second insert, and check that the table list contains the test table and that the column listing returns the expected type names.